When a finalized sentence's translation looks like a duplicate of the source, the code retries it on the advanced LLM. If that upgraded attempt keeps failing past the retry limit, the sentence should still keep the basic model's translation instead of losing it.

In the retry loop, once a sentence is finalized, upgrades are allowed, and IsTranslationSuspectedDuplicate flags finalText, I set highQualityTranslation, switch targetLlmType to advancedLlmType and continue. By then succeeded is already true from the basic pass. If the advanced calls then fail until retryCount exceeds maxRetries, I record failureMessage and break. What finalText holds at that point is unclear to me: it may be leftover or partial output from a failed advanced attempt. I want it to be the basic translation.

I'll keep a copy of finalText in a new local, upgradeFallbackText, right before switching models. On the retry-exhausted branch, and only when succeeded is true, I restore finalText from it. Gating on succeeded leaves ordinary failures unchanged. I still need to check how succeeded and failureMessage are read after the loop, since both may be set here. A test should force the duplicate upgrade, make every advanced call fail, and assert the basic text comes out.